Several properties on this class accept assignments but silently discard the value and cannot be read back: IncrementsTable, TalentTable, CanBeUsedByBots, MinimapIconType and InMaintenance. Whatever configures them is lost. These values need to be stored and readable so other code can rely on them.

Right now each of these five properties has only an empty setter. Assigning IncrementsTable, TalentTable, CanBeUsedByBots, MinimapIconType or InMaintenance compiles and runs but keeps nothing, and no code can ask for the value afterward. Data loading or configuration that sets them has no effect. I'll give each property a private backing field (incrementsTable, talentTable, canBeUsedByBots, minimapIconType, inMaintenance), a getter that returns it, and a setter that assigns it. I'm not switching to auto-properties, so the fields need declaring, probably next to the class's other fields.

Unset values fall back to the defaults: null for the string tables, false for the booleans, and the enum's zero value for MinimapIconType. Callers that read them may need to handle that. Other files that now read these getters still need checking. A test should set each property and read it back, and should check the defaults on a new instance.